The front-end menu code needs to build against XNA 4.0. Right now it fails in two ways. The highlight bar behind the selected menu item is created with the old texture constructor, which takes a level count and a TextureUsage value. The menu also still refers to the text item type as GameScreens.GUIMenuText, but that type now belongs with the rest of the menu code in the FrontEnd namespace. After the port, menus should look and behave as they do now: the same select bar, and text items that still fire their accept and cancel handlers.

Today LoadContent builds menuSelectBar in code. It is one line tall: xSize wide, with height taken from lineSpacing cast to Int32. It uses the six-argument constructor with level count 1, TextureUsage.None and SurfaceFormat.Color. XNA 4.0 drops TextureUsage and replaces the level count with a mipmap flag. A level count of 1 means a single level with no mip chain, so passing false keeps the texture exactly as it is. The Color pixel array sized xSize * height still matches, so filling the pixel data needs no change. The comment still applies: lineSpacing has to be set before LoadContent, and it rounds down to whole pixels.

The rest is about the type name. The two places that create items, the text-item add path and AddMenuTextItem, construct SkinningSample.GameScreens.GUIMenuText. The two handler-wiring methods cast the found GUIMenuItem with "as GameScreens.GUIMenuText". GUIMenuText is probably being moved into SkinningSample.FrontEnd together with the other menu support classes. So all four references need to point at FrontEnd.GUIMenuText. This file is already in that namespace, so I could drop the qualifier entirely. I am keeping it so each site reads the same as before and makes clear which type is meant while the move is in progress.

The casts are the edge case that matters. If the creation sites and the casts ever named different types, FindMenuItem would still return the item, but the "as" cast would give null. The accept or cancel command would then never attach, with no error, because unknown or mismatched items are ignored on purpose. Creation and casting have to name one type. Slider items keep their own cast path, and I need to check that their namespace is consistent too.

Other parts of the port go with this. Collision debug-draw signatures use the framework Color instead of the Graphics-qualified one, and the colour helpers pass alpha as int. That all needs to build together. To check the result, I will build and open a menu. The select bar should keep its size and translucency. Accepting or cancelling on a text item should still run the registered handler.